Grids whose measurement type is 2.5D are handled wrongly. They get their rows along Z as a borehole would, so their electrode positions are wrong. Diagonal array types and equatorial dipole-dipole produce none of the measurements a surface grid of the same size would give. Any type other than surface, 2.5D or borehole is also treated as a multi-row grid instead of a single line. 2.5D should behave like a surface layout, and every other type should be one line, so that generated sequences and rolled layouts come out right.

Today the grid model decides geometry by comparing Type against single enum values. RowAxis is 1 only for Surface and 2 for everything else, and "is this a line" means Type == Line. In this file the measurement-line builder returns early only for Line, adds diagonal lines only when Type is Surface, and equatorial dipole-dipole yields nothing unless Type is Surface. The roll code zeroes rowMove only for Line. So Type2_5D is treated as a Z-row grid with no diagonals or equatorial pairs. Any other non-line type is probably treated as multi-row as well.

The grid model is getting an IsLine property, which is true unless the type is Surface, Type2_5D or Borehole. RowAxis will return 1 for both Surface and Type2_5D. Here I switch the Line checks to IsLine. The Surface checks become RowAxis == 1 and RowAxis != 1. I do not add a second explicit type list, because that would drift out of step with the model. "Rows lie in the horizontal plane" is exactly the property that diagonals and equatorial pairs depend on. The Borehole-specific lines.Clear() stays, since boreholes still drop the along-x lines. The CLI grid filler needs the same rule, using ySize only for Surface, 2.5D and Borehole. The node lookup and electrode generation in the model also move to IsLine.

Tests should cover four cases. A 2.5D grid should produce the same node lines, including diagonals, and the same equatorial dipole-dipole set as an equal-sized surface grid. A borehole should still have only column lines and no diagonals. Any type outside the three should give a single row and ignore moveY when rolling. Rolling a 2.5D layout should shift rows by moveY.